Messages sent over WM_COPYDATA to SitePlan Manager, both the app-ID message and the info, warning and error log messages, declare a length equal to the character count plus one. When the text contains characters that take more than one byte in the system ANSI code page, the receiver gets a truncated or unterminated string. The declared size should match the bytes actually delivered.

Both senders fill a COPYDATASTRUCT with lpData set to the managed string sMessage and cbData set to sMessage.Length + 1. That counts UTF-16 chars, and the existing comment already warns that the receiver must agree on character width. lpData is probably marshalled as an ANSI string, which I still need to confirm in the struct declaration. If it is, the bytes written depend on the system code page. For ASCII the two counts match, but under a multibyte code page a single char can become two bytes, so cbData comes out short and the trailing terminator gets cut off.

The fix is to compute the size with Encoding.Default.GetByteCount(sMessage) + 1 at both call sites, replacing the old comment with one that says the count is in ANSI bytes. On .NET Framework, Encoding.Default is the ANSI code page, so it should match the marshaller. I am not switching the struct to Unicode, because the receiver's expectations are outside this code. A test should send a message with characters that are multibyte in the active code page and check that cbData equals the marshalled byte length plus one.